The worker-thread loops in the parallel helpers hold their per-iteration state in locals named index2, firstSource2 and firstValue2. These names are unclear and misleading, because after the first pass the values are no longer the "first" item. Rename them so the loops read clearly. Behaviour must not change.

In the enumerable-based helper, each thread starts from a Tuple of index and source. It unpacks these into index2 and firstSource2 and calls body with them, catching and ignoring exceptions. Then, under a lock on sourceEnumerator, it either breaks or takes the next index++ and sourceEnumerator.Current into those same variables. The integer-range helper does the same with firstValue2, locking on threads. So these locals hold the item currently being processed, not the first one. The "first" prefix and the "2" suffix only describe how the variables are seeded, which is misleading. I'll call them currentIndex, currentSource and currentValue.

This is a local rename only. The lock objects, the break conditions, the order of index++ and the exception swallowing all stay the same. I won't touch the outer index or sourceEnumerator names, since other code in the method uses them. No new test is needed. The loop logic is unchanged, so each item is still visited exactly as often as before.